The normalisation mode enum is being used outside group settings as well, so it no longer belongs nested inside GroupSettings. In ImporterGroup, the two places that map the override normalisation mode onto the Myriad import parameters still refer to the enum through GroupSettings, and they stop compiling once the enum lives at a shared level. I want both spots to use the shared enum. The mapping to the Myriad override values and dB levels must stay exactly as it is, so imports keep normalising the same way.

In ImporterGroup there are two places where, if Settings.UseOverrideNormalisation is set, a Select Case on Settings.NormaliseMode fills in oParameters. NoNormalisation maps to NormaliseModeOverrideEnum.Disabled with no dB level. Peak sets the Peak override and passes CSng(Settings.NormaliseLevelPeakdB). RMS sets the Rms override and passes CSng(Settings.NormaliseLevelRMSdB). Both blocks name the cases as GroupSettings.NormaliseModeEnum. Once the enum is moved out of GroupSettings, that qualified name no longer resolves.

I considered leaving a nested alias in GroupSettings so the call sites would not need to change. Visual Basic has no clean way to alias a type inside a class, though, and keeping two declarations could let them drift apart. Referencing the shared NormaliseModeEnum directly is simpler. It needs the member names NoNormalisation, Peak and RMS to stay the same, and it needs the enum's namespace to be reachable from this file without an extra Imports. I still need to confirm both of those.

Only the qualifier changes. Every case body stays as it is, so the Myriad override values and the rule that a dB level goes only with Peak and RMS are untouched. The Settings.NormaliseMode property also has to be declared with the shared type, or the Select Case will compare values of two different enum types. I should search the project for any other GroupSettings.NormaliseModeEnum references, and check whether any serialised settings rely on the numeric values, which must stay unchanged. A test could build settings for each of the three modes with the override turned on, then check the NormaliseModeOverride and NormaliseOverridedB values that come out of each code path.